Several parts of the client refer to names in the shared game definitions that do not exist yet, so they do not build. The event ranking request needs a way to say "top rows" or "rows around me". Gacha and mailbox code uses other names for existing prize types. Hiroba play results need a rule category. Items need names by ticket kind. The Google purchase reply needs a "no consent needed" value, and event coin and jewel prizes need types. These names must carry exactly the server's values, and no existing value, including the language count, may shift.

Today the definitions hold the event types with NONE, the language enum whose last real entry is TH = 4 followed by MAX, the hiroba categories starting at NONE = 0 and INVITATION = 1, and the prize types running up to ROOM_ITEM = 1000. Code elsewhere now expects more: GameEventRankingInfoRequest documents its ranking_type parameter as a GameDef ranking type, IapStartIapPurchaseGoogleResponse carries a need_parental_confirm int, and the gacha and mailbox code uses names such as HP, DOLLER, CHARGE, GACHA_ITEM and ROOMITEM for prize types that already exist under other names. The cause is a plain naming gap. Nothing about the values is wrong.

Most of what I need are aliases, not new values. Renaming STAMINA to HP or COIN to DOLLER would break every caller of the current names, and keeping two parallel enums would need casts at every boundary. An enum member can be declared equal to another member, so OTHER = NONE, NORMAL = NONE in the hiroba categories, ENGLISH = EN, and HP = STAMINA with the rest give both spellings one underlying value. Only EVENT_COIN at 1100 and EVENT_JEWEL at 1200 are truly new prize types. They follow the existing step of 100 and must match what the server sends. The new ranking type enum gets TOP_RANKING = 0 and MY_RANKING = 1. The parental confirm flag gets only OFF = 0, and I document that any other value means consent is asked for. I do not name values the server does not define.

Two spots need care with declaration order and with the compiler. In the language enum, MAX takes its value implicitly from the member before it. If I put ENGLISH = EN ahead of MAX, MAX would become EN + 1 and stop being the language count. So ENGLISH goes after MAX. The rule category enum mirrors ePARTY_HIROBA_CATEGORY, but a member of one enum cannot be set from another enum's member without a cast, so NORMAL and INVITATION there are written with (int) casts. That keeps the link to the hiroba values explicit and not copied by hand. The item enum takes its values from the ItemDef ticket constants. Those need to be compile-time integer constants for this to build, and I still need to check ItemDef for that.

Aliasing has consequences I should keep in mind. A switch over ePRIZE_TYPE that lists both COIN and DOLLER is a duplicate case label and will not compile, so callers must use one name per value. Enum.ToString on a value that has aliases may return either name, so any code that logs or looks up text by enum name could change its output. Enum.GetValues also returns an entry for each member, so loops over prize types, event types or languages would now see duplicates. The language loops probably bound on MAX and are fine, but loops that enumerate values still need a look.

Nothing outside these enums has to change for the existing values. The callers that use the new names are the request and response code and the gacha and mailbox screens, which are changing alongside this. I should also check whether anything maps prize types to icons or text. If it does, the event coin and jewel types need entries there, or those prizes will show nothing.

A test should fix the numbers. It should check that LANGUAGE MAX is still TH + 1 and that ENGLISH equals EN. It should check that each alias equals its target, that EVENT_COIN is 1100 and EVENT_JEWEL is 1200, and that the rule category values equal the hiroba NONE and INVITATION values. The ranking types must serialize as 0 and 1, and the item enum values must equal the ItemDef constants.